The Module1 interop helpers are hard to read and maintain. Every COM handle wrapper calls its own cryptically named routine to release, assign, clear or compare its interface pointer, even though each operation does the same thing for every type. Allocation, deletion and the out-of-memory path also go through opaque names. Safe-array calls pass raw integers instead of typed pointers. Some helpers are dead or circular. I want these wrappers routed through clearly named shared routines with correct pointer types, and the unused helpers dropped, so the code is understandable and type-checked.

Right now every thin wrapper in Module1 forwards to a different short, meaningless callee. ReleaseObjectHandle calls esi, ReleaseListHandle calls esm, ReleaseTinSurfaceHandle calls fat, and so on through fcc, fcg, fdj, fen, fer and fev. The assign paths use esx, ent, enu and ffg. The comparisons use ffe and fff, and the Reset* helpers use ClearHandleA through ClearHandleK. Each of these takes a differently numbered NativeCppRecord, but they all perform the same smart-pointer operation: release the held interface, attach a new one, null it, or test equality. Allocation shows the same pattern. @new and gqi both allocate, gqc deletes, and gqp is what runs when allocation returns null.

The cause is a pile of per-instantiation entry points, one per record type, with no names describing what they do. Anyone reading ReleaseCorridorsHandle cannot tell that it is just a COM release. I plan to collapse each family onto one generic routine per operation. Releases go through ReleaseComPointerBase, assignments through AssignUnknownPointer, nulling through ClearComPointer, and equality through IsSameComPointer. Allocation goes through AllocateMemory, deletion through delete, and the null-allocation path through _Xbad_alloc. The remaining one-offs get descriptive names: ReleaseBstrReference, FreeBstrData, DeleteProfilePoints and CompareComponentName.

I could keep the per-type callees and only rename them, but that would preserve dozens of identical bodies. The related files already move to the same shared names, such as ReleaseComPointerBase for NativeSlot081/082 and AssignUnknownPointer for NativeCppRecord113, so sharing them here keeps the project consistent. I keep the existing casts to the specific record types. Those types still fix the interface layout each call expects, so the shared routines have to accept every one of them, and I still need to confirm that they do.

The safe-array helpers currently hand `*(long*)handle` straight to SafeArrayDestroy and SafeArrayLock. The other file is switching these imports to take tagSAFEARRAY*, so I cast explicitly here as well. The handle in the destroy helper is probably not an ATL.SafeArrayHandle, so the UnlockSafeArray call needs a cast to that type to pick the overload that takes one. The early return when the handle word is 0 and the zeroing after a successful destroy are unchanged.

Several helpers go away. FreeBstr only calls ReleaseBstr, and ReleaseBstr in the other file only calls FreeBstr, so the pair recurses forever and both should be deleted. IsCivilObjectValid always returns true. ResolveCivil3dAssembly loads a fixed path whenever a referenced assembly's short name matches and that file exists. Before I delete it, I need to check whether anything still hooks it to AssemblyResolve or otherwise calls it, and the same goes for the other removed methods. The engine-wrapper delete and release helpers and the duplicate GetBstrPointer in sibling files are being dropped at the same time.

A build is the first check, since every renamed callee must resolve to an overload accepting each record type. Beyond that, tests should confirm four things. Releasing each handle type releases the held interface exactly once. DetachAcadApplicationPointer and DetachDispatchPointer zero the slot after releasing. The safe-array destroy helper returns 0 for an empty handle and nulls the handle only after a successful destroy. The allocation path still raises bad_alloc when allocation yields null.